The host's state line for a Spine skeleton reports the current animation and any slots whose alpha is not 1.00. It says nothing about which image a slot is showing. When the game swaps a slot's picture at run time, as dress changes do, a test cannot see or check that swap. The report should also name the texture each image-carrying slot uses.

Today the description code appends " spine=" with the current animation's name. It then appends " slots=" with each slot whose alpha, as formatted by N, is not "1.00". Slot attachments are never looked at. Code such as DressChangeSlotTexContral gives a slot its own image, and after that the only trace is the attachment's region and the material on its atlas page. So I read that chain: the attachment as a Spine.RegionAttachment, its RendererObject as a Spine.AtlasRegion, the region's page.rendererObject as a Material, and finally mainTexture. I append " images=" with slot=texture pairs.

Every step uses as-casts, so a null attachment, a mesh or other non-region attachment, or a missing material just drops that slot. When sk is null, or when no slot resolves, nothing is appended, the same way the faded list behaves. A test should swap a slot's texture and then expect slotName=textureName in the line.